In the settings screen, the code that handles the distance ring width preference uses the two-letter local name `dw`, both in initial setup and in the preference-change handler. A reader cannot tell what it holds. Give it a clear, descriptive name so the preference code is easier to follow and maintain.

The settings fragment casts the "distanceRingWidth" preference to a ListPreference in two places. The first is during setup, where it calls FindPreference. The second is in the switch over changed preferences, where it casts pref. Both times it stores the result in a local called `dw` and copies its Value into Summary. Nearby locals have readable names such as aircraftRegEditor and editTextPref, so `dw` stands out. I'll rename it to ringWidth in both places, which keeps the two matching.

This is a pure rename of locals. Lookup, cast and summary assignment stay the same. Each name sits in its own scope: one in the setup method and one in the switch block. So I need to check that no other local named ringWidth already exists in either scope, or the compiler will reject it. No other files change, so they need no look. No behavioural test is needed. A build, plus a check that the summary still shows the chosen width, is enough.